On the very first launch the game picks its language backwards. A player whose device is set to English gets Arabic, and a player on any other system language gets English. The first launch should follow the device instead: English on an English system and Arabic on any other. Once stored, that choice should still be kept, and the Options language buttons should still switch every label. First impressions depend on this, because many players never open Options.

In `UIArabic`, the first launch is detected by `FirstTime` being -1. It then sets `FirstTime` to 1 and writes `Language`. The values are swapped: an English `Application.systemLanguage` writes 0 and anything else writes 1. The Facebook test treats `Language` 0 as Arabic, since it expects the Arabic-fixed name, so English systems are getting Arabic. I'll swap the two branches and change the comment to say that non-English systems store Arabic. Only that first-time default changes. A stored `Language` is still read from prefs and wins on later runs. The lines read `currentLangauge` from prefs before the `FirstTime` block runs, so I still need to check that the new default actually takes effect on the first screen.

The options test starts its first run with fresh prefs and no language set, and it expects Arabic digits. It probably passed only because of the bug on an English host. I'll make it pass `LANG=ar_SA.UTF-8` to `HostRun.Play`, which the host probably maps to the system language. I'll also add a separate fresh-prefs run with `LANG=en_US.UTF-8` that must show `Coins: 500` in Western digits on the main menu. The test will then pin both directions of the default. I'll rename it to say the game starts in the system's language. The rest of the test, covering the language switching and persistence, stays as it is.